When a row in the journal grid is filled in from the previous row (or from a matched invoice row), the Amount is handled wrongly. It is only copied when the current row already has an amount, so a new empty row never gets one. Copying can also throw, because the grid holds the amount as text and the copy expects a whole number. In the invoice lookup case, the displayed total also goes stale. Amounts should copy reliably and the total should stay correct.

Right now both fill-down spots guard the Amount copy with a check on the current row's cell, grd[grd.Row, "Amount"] != null. That is the wrong cell. A fresh row has an empty Amount, so the copy is skipped exactly when it is needed. When the copy does run, it casts the source cell to global::System.Int64. The cell holds the amount's text, so that cast can throw. I'll make the null check look at the source row instead: grd.Row - 1 in the first method and rowIdx in the invoice lookup. I'll assign grd.GetData straight through, with no cast, so whatever text is in the source lands unchanged. An empty source Amount now leaves the current cell alone instead of throwing.

In the invoice branch the row's amount changes, so I'll call setTotalAmount(grd) before selecting the Amount cell to keep the running total in step. The first method doesn't call it. I'd want to check whether it should, or whether editing the Amount cell afterwards recalculates it anyway. I'm not making that change blind. A test should fill down from a row with an amount onto an empty row and expect the amount copied. Filling from a row with an empty Amount should leave the target untouched and not throw. After the invoice lookup, the total should include the copied amount.